The table dialog that pastes spreadsheet data and saves it to the database has three problems. A pasted row with more ';'-separated fields than the header (a separator inside a cell) is not shown in the grid, so its text is lost. If the database connection fails on save, the user gets no proper error message. Every save inserts every grid row, including rows that were loaded from the table and rows saved before, so the table fills with duplicates. Saving should insert only new rows, do it once, and report connection failures like any other save error.

On paste, each line is split on ';', trimmed, and passed to dataTable.Rows.Add. The columns come from the header line, so a data row with more fields than the header probably makes Rows.Add throw, and that row's text never reaches the grid. I'll add unnamed columns to the DataTable until it has as many as the row has values, then add the row. Rows with fewer fields already work, so only the longer case needs handling. The header cells stay as they are, and the extra columns just get default names.

On save, conn.Open() sits outside the try. A connection failure escapes the click handler instead of showing the "An error occurred while saving data:" message that the catch gives for insert failures. I'll wrap Open in its own try, show the same message, and return before a transaction is started. I won't move the whole using block into the existing try, because then I'd have to change how the transaction and rollback are scoped.

The bigger problem is in the insert loop. It skips only the IsNewRow placeholder, so rows that came from the initial load get inserted again. I'll filter on the bound row's state: insert only when DataBoundItem is a DataRowView whose Row.RowState is Added. That covers both pasted rows and rows typed into the placeholder. Once the transaction commits, I'll call AcceptChanges on the grid's DataTable so those rows become Unchanged and a second click doesn't insert them again. I'll call it only after Commit: if any row fails, everything rolls back, the rows stay Added, and a retry picks them all up. One edge case is a grid that isn't bound to a DataTable. There DataBoundItem won't be a DataRowView, so nothing gets inserted. That seems acceptable, since this dialog fills its grid from a DataTable. The old comment that says loaded rows are inserted also has to go.

A test should check two things. First, that clicking the save button without a usable LocalDB shows the "An error occurred while saving data:" message instead of throwing. Second, that pasting "Name;Width" followed by "FL 10;100;x;y" gives a first grid row with the four values "FL 10", "100", "x", "y".